The locals that hold the two timestamps parsed from the 24-byte certificate parameter block are named `nb` and `na`. That makes the parsing hard to read and easy to mix up. They should have names that say which bound each is and in what unit.

The parser takes a 24-byte span. It reads two signed big-endian Int64 values at offsets 8 and 16 into `nb` and `na`, and turns each into a DateTimeOffset with FromUnixTimeMilliseconds. The comment above already says they are millisecond counts since the epoch. The short names still hide two things: which value is the lower bound and which is the upper, and that the raw values are milliseconds, not DateTimeOffsets. Swapping them in the constructor call would compile without complaint. I'll rename them to `notBeforeMs` and `notAfterMs` so the order and the unit show at the call site.

This is a rename only. The offsets, the byte order, the conversion and the exception behaviour for out-of-range values all stay the same. The variables are local, so nothing outside the method should need to change, though I'll check the other files touched alongside this one. An existing round-trip test should keep passing. A useful test decodes a block whose two timestamps differ and checks that each lands on the right property.